The test methods in the SeguridadClientes test class carry prefixes like J08_, J09_, J10_, J11_ and J12_ in front of otherwise descriptive names. These codes say nothing about what the tests check. Several tests share a prefix, and they clutter test runner output and failure reports. Rename the tests so each name is just the plain description of the behaviour it verifies, keeping every test's body and assertions exactly as they are. That keeps the suite readable and consistent with the rest of the test project, and lets people find tests by what they cover.

The class SeguridadClientes derives from BaseDatos and holds a set of xUnit [Fact] tests. Among them are AccesosDeLaAplicacionYDelUsuario, the log tests, the bank and account tests, the client tests and EmpleadosConCentroDeCosto. Each one currently starts with a code such as J08_, J09_, J10_, J11_ or J12_. After the code comes a Spanish description that already states what the test checks, like EstructuraYGrabacionDelLog or SinCoincidenciasDaUnaFilaDeError. The codes are shared: J09_ covers two log tests and J11_ covers four client tests. So the prefix is a grouping label, not an identifier, and the descriptive tail carries all the meaning.

The codes probably map to some external numbering. Nothing in the class uses them, and they make runner output noisier. I want each method name to be only its description. The descriptive parts are already unique within the class, so dropping the prefix causes no collision. LogRechazadoLanzaEasyExcepcionYNoGuardaNada and EstructuraYGrabacionDelLog stay distinct. GrabarYBuscarClientes, SinCoincidenciasDaUnaFilaDeError, GrabarClienteFallidoNoGuardaNingunaTabla and TiposDeClienteConYSinFiltro stay distinct too.

I could keep the grouping some other way, through xUnit traits, nested classes or a shared naming scheme. None of that adds anything the class name and the description don't already give. Renaming alone is the smallest change that removes the noise. The bodies stay untouched. The Sql setup calls, the LD_LOGS, LD_CLIENTE and other data-layer objects, and the Assert calls all stay as they are, so the behaviour under test does not change.

Ordering is worth a thought. If someone relied on alphabetical ordering from the prefixes to run the tests in sequence, removing them could change execution order. xUnit does not promise order by name anyway, and each test appears to seed its own data through Sql(...), probably with BaseDatos giving a fresh database per test. Still, I should check BaseDatos to confirm the tests don't depend on each other's leftover rows. If they did, that would be a hidden coupling that the prefixes only masked.

Other test classes in the project probably use the same prefix convention. Since the task is about consistency, I should look for sibling classes with J-style or similar prefixes and rename them the same way. I should also check that nothing refers to these test names as strings, such as CI filters, run settings or scripts that select tests by name pattern like "J11_". Any such filter would silently match nothing after the rename, so I should search for the old prefixes across the repository.

No new test is needed, since the change is purely about names. The check is that the suite still discovers the same number of facts in SeguridadClientes and that they all pass as before. Each renamed method should show up in the runner under its new descriptive name, with no duplicates and no missing entries.